Across the toolbars code there are casts that do nothing. Values get cast to the type they already have, or to an interface or base type that is already reachable. Examples are the DockStyle cast on a dock area's Dock, the IEnumerator cast on a dictionary enumerator, and an "as UIElement" on ElementBeingEdited. These clutter the code and draw analyzer warnings. Remove them without changing behaviour.

In this file, the dock-area renaming loop casts this.dockAreas[i].Dock to System.Windows.Forms.DockStyle before calling ToString. The context-menu loop casts an IDictionaryEnumerator to IEnumerator just to call MoveNext. The CanFocus path in the editor code applies "as Infragistics.Win.UIElement" to editor.ElementBeingEdited. If Dock is already DockStyle and ElementBeingEdited is already typed as UIElement, as I expect, each cast is an identity or widening conversion. IDictionaryEnumerator inherits MoveNext from IEnumerator, so that cast is widening too. Dropping them changes no behaviour. The generated site names keep the same text, and the null check on uiElem still covers a null element. I still need to confirm the declared types of Dock and ElementBeingEdited. If either is declared more loosely, removing the cast would fail to compile or change overload resolution.

The same cleanup belongs in the other toolbar files. These are the ISite cast on Site, the Control casts on the MDI child form's Layout event, the UIElement and ControlUIElementBase casts on ControlElement, and the redundant "as IDesignerHost". A test is probably not needed beyond a build and existing tests. It could check that the dock-area site names come out unchanged.